In the ship-lock check and the steering wheel code, local variables share names with fields (ChoiceLock's `isOpen`, SteeringWheel's static `steerAngle`). Readers must keep checking which one is meant. Remove the shadowing without changing behaviour: same unlock results and same wheel angles.

The lock check in ChoiceLock gets the LockParam for the ship type. It declares a local `bool isOpen = false`, which shadows the `isOpen` field. It then overwrites the local straight away, from three comparisons: level at or below `StatGetLevel()`, damage not above `StatGetDamage()`, and last hits not above `StatGetLastHits()`. It returns the local. The field is never touched here, and only a comment warns about that. I am renaming the local and folding the dead `false` start into the first comparison. I am not assigning the field or writing `this.isOpen`. Writing the field would change what this method does, and any callers that rely on it only reading state would probably need a look. The three conditions stay exactly as they are, including the boundaries: equal stats still count as open.

SteeringWheel has the same pattern. Its local `steerAngle` shadows the static, so the static had to be written as `SteeringWheel.steerAngle`. Once the local has its own name, a plain `steerAngle` refers to the static. A test should check the boundaries: stats equal to each target unlock, and one below any target stays locked. It should also check that calling the lock check leaves the `isOpen` field unchanged.